A catapult shell's blast should stop cleanly at its reach. An orc standing just outside the blast must come away untouched: no loss of health and no push back. Right now only orcs inside the blast and the player's own units are checked. A rim orc that gets shoved, or gets a zero or negative hit, would make the edge of the splash look wrong and inconsistent.

The existing catapult test drops a shell at (30, 0.5, 30) with one orc close by and one further out. It checks that each takes 30 × (1 − distance / 4), that the nearer one is hurt more, and that the nearby archer is spared. Nothing pins down what happens just past the falloff. There 1 − d/4 turns negative. So if the blast finds agents with a looser overlap or a wider radius than the damage falloff, a rim orc could get a non-positive "hit". Worse, it could still get the push-back that goes with being struck. I still need to check how the shell collects its targets and whether it guards against that.

I'm extending BlastHurtsOrcsByDistanceOnceAndSparesThePlayersUnits rather than adding a separate test, because the setup and the drop are identical. I add a third orc at x = 35.05, a hair beyond the reach, and take it as the third entry from GetAllEnemies. Then I assert that its health still equals maxHealth and that it does not have Conditions.PUSHED_BACK. Checking the condition matters, because a health check alone would not catch a shove. The existing assertions for the near and far orcs and the archer stay as they are, and the test name now says it spares the edge too.